The launcher's update code is harder to read than it needs to be. It sets the git program and working folder a second time before running the status check, and guards restarting the update task with a double-negated condition. Both should be clearer, with behaviour unchanged.

Before running "status -uno", the update check sets FileName to the hard-coded git path and WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory again. It reuses the same ProcessStartInfo as the fetch, which probably already sets both to the same values; I need to confirm that before relying on it. If it does, only Arguments has to change. The repeated values are just a second copy of the git path that could drift from the first. I'll drop them and widen the comment to say the program and folder also carry over.

The restart guard reads !(!_Update.IsCompleted && !_Update.IsCanceled) || _Update.IsFaulted. By De Morgan's law that equals IsCompleted || IsCanceled || IsFaulted, so I'll write it that way. A canceled or faulted Task already reports IsCompleted, so the other two checks add nothing logically, but I keep them to show the intent. A test should pin down that a running task is not restarted, while a completed, faulted or canceled one is, and that the status command runs git in the same folder as the fetch.